The tutorial coroutine in the gameplay script handler reaches its child panels through redundant steps. The joystick and camera tutorial objects are already GameObjects, yet each access goes back to their own game object before reaching the transform. This makes a long, repetitive coroutine harder to read and review. I want these accesses simplified so the code says plainly what it does, with no change in behaviour: the same panels shown and hidden in the same order, with the same two-second pauses. Similar tidying is happening in other files at the same time.

Inside Tutorial(), Tutorialjoystick and TutorialCamera both have SetActive called on them directly, so they are GameObject fields. Every child access starts with Tutorialjoystick.gameObject.transform.GetChild(0), and the same for TutorialCamera. On a GameObject, the gameObject property just returns the object itself, so that hop does nothing. It only adds noise to about a dozen lines that already differ from each other by a single index. Nothing is broken. This is purely about readability.

The smallest faithful fix is to drop the self-reference and go straight to .transform on each field. I did consider two more ambitious tidy-ups. One is caching transform.GetChild(0) in a local variable. The other is turning the joystick steps into a loop over child indices with a WaitForSeconds between them. Either would shorten the method, but each restructures a timed sequence, and the camera half doesn't follow the same pattern. Its final step hides the GetChild(0) container itself rather than a next child, and then waits another two seconds before hiding TutorialCamera. Keeping the edit line-for-line means a reviewer can confirm the order of activations and waits is untouched just by comparing indices. That odd camera ending stays exactly as it is.

I also thought about edge cases. Going through .gameObject first doesn't change how a null or destroyed field behaves. Both paths end up dereferencing the same object, so an unassigned field still fails at the same point as before. The child indices 0 to 3 under the joystick's first child, and 0 to 1 under the camera's, are assumptions the code already makes about the prefab hierarchy. I'm leaving them alone. If this redundant pattern appears elsewhere in this file or in the other files changing alongside it, it probably deserves the same treatment. Anything there that isn't a plain GameObject field needs a check first, because on a Component the gameObject hop is not a no-op.

There is no logic to unit test. Verification means running the tutorial and watching the sequence. The joystick panel should appear, then its four hint children should each show for two seconds in order, and then the panel should hide. After that the camera panel should appear, show its two hints for two seconds each, hide its inner container, wait two seconds, and then hide itself. If a play-mode test exists for this coroutine, it should check active states at each two-second boundary.